Marking a record read-only should lock that record's text fields while it is shown, and leave other records editable. Today the read-only tick does not carry through when moving between records. Users need a locked record to stay locked, and its neighbours to stay open.

When a record is shown, the display code fills each text field from DisplayFieldData. This happens both in the plain text branch and in the fallback branch that the comments say also covers derived and total fields. It sets the Text of each field, but the template's TextBox controls are shared across all records, so their ReadOnly state is whatever was last left on them. The record's own ReadOnly flag is never applied. My fix sets t.ReadOnly = r.ReadOnly in both text branches each time a record is displayed. That way the state follows the shown record, and no extra code is needed when navigating. Locking on click or on tick alone would leak to the next record. I also need to check that the later locking of derived and total fields still runs after this assignment, so that computed fields stay locked even on editable records.

The test creates a new record, ticks readonlyBox and pumps events. It then clicks into the Item field and goes to the previous record, where Item must not be read-only. Moving forward again, "Sale Price" on the locked record must be read-only. This checks both that the lock does not spread to other records and that it returns on revisit.